The calculus board config cannot hold the answers a student gathers on the board in a question-bank homework, and it ignores the board's "interaction" entry, so the asset with the board's interactions cannot be found. The board should carry both.

Today SoCalculusBoard reads calculusKey, checkpointId and an optional secretKey from its IConfig, plus fields such as knowledge, answerStatus and passedH5Url. There is nowhere to keep the answers collected in question-bank mode, and the board's interaction asset is never read. I'll add a questionBank field, created eagerly as an empty QuestionBank so callers never have to null-check it. I'll also add an interaction string that is read only when config.Has("interaction") is true, following the same guard the constructor already uses for secretKey.

Some configs probably name no interaction. That is why I guard with Has instead of reading unconditionally, and I leave the field null when the key is missing, not an empty string. That way callers can tell "no asset" apart from a real name. The code that loads the interaction asset and fills questionBank lives elsewhere and still needs a look. A test should check that interaction stays null without the key, takes the configured value with it, and that questionBank is always non-null and empty at first.